The J17 test only checks that a configuration fault found by the validator lands in the error log. The player should also see the same report in the error popup, and today nothing checks that the popup shows it or that it matches the logged text. The test should prove that a broken configuration reaches both the popup and the log with the same report, naming the faulty field and the affected configuration. Separately, the doc comment describing the scene helper sits on the wrong class.

Today J17 builds a lobby scene and calls Scene.Popups() with no popups at all. It breaks LevelsConfigurations[2].Level, runs Validate.Run(), loops frames until RecordingLogProvider has an error, and then checks the text of log.Errors[0]. The player-facing side is never checked. If the validator stopped raising the error popup, or raised it with other text, this test would still pass.

I will wire a real ErrorPopup through Scene.Wired, under the name "Popup.Error", with its TextFild given a Text from Scene.UI<Text>(). Then I pass it to Scene.Popups so the popup system can actually show it. The report to check becomes errorPopup.TextFild.text, and I assert it equals log.Errors[0]. That way the existing Contains checks apply to what the player sees, and the equality check ties the popup and the log together. Checking each one separately would let the two texts drift apart without notice. I still wait on log.Errors.Count > 0, which probably means the popup is filled in the same frame as the log or earlier. If the popup turns out to be set later, the wait condition needs another look. The test name changes to mention the popup.

The summary "What the game's scenes would hold, made in code…" currently sits on RecordingLogProvider, but it describes the Scene helper. I will move it onto Scene and give RecordingLogProvider a short summary of its own saying it keeps the texts of the error log.